Assigning null to a report record's SQL text or report file name currently breaks the record: the next assignment to that property throws instead of updating it, and reading the field by name throws too. Null should be stored as is, with change tracking still working.

The setters for strSQL and strReportFile call m_strSQL.Equals(value) and m_strReportFile.Equals(value) on the stored field. Once null is stored, the next assignment dereferences null and throws before m_bModified or the field can be updated. The existing comment even admits that a null "fails the next comparison". The string indexer has the same weakness: it returns strSQL.ToString() and strReportFile.ToString(), which throw on a null value. I do not want to map null to empty, as the comment says the other records do, because this record deliberately keeps null. So I compare with the static String.Equals, which handles null on either side. In the indexer I return the value directly. Calling ToString on a string added nothing except the chance to throw.

Edge cases include null to null, which should not mark the record modified; null to text and text to null, which should; and equal text, which should not. The comment needs updating to say null is kept. Tests should cover those transitions for both properties, and check that the indexer returns null for a null field and does not throw.